The FFT-based autocorrelation gives wrong results. For inputs longer than 65,535 samples the length is silently truncated. Even for short inputs the output is not a true autocorrelation, because stale imaginary data leaks into the inverse transform. Callers need correct lags at any input size.

Right now the length is stored as `ushort N = (ushort)data.Length`, so any input past 65,535 samples wraps modulo 65,536. The 2N buffers and loops then cover only a fraction of the signal, or almost none of it. Making N an int fixes this. The `2 * N` arithmetic then stays correct until lengths far beyond anything practical.

The second bug is in the loop that builds the power spectrum. It writes Re = |Z|² but leaves Yr[i].Im holding whatever the buffer already had. By the existing comment, that is the transform's imaginary part. The power spectrum is purely real, so anything left in Im feeds into the inverse FFT and corrupts the correlation. Clearing Im to zero in the same loop is the smallest change. I could instead allocate a fresh zeroed buffer, but that costs another 2N array for nothing.

I still need to check whether `Fourier.FFT` needs a power-of-two length at these larger sizes. A test should compare the result against a direct O(N²) sum on random real data. It should check that lag 0 equals the sum of squares and that the output stays real. It should also run one input longer than 65,535 samples.